When the map question list is given a new iteration, the controls from the previous iteration remain. The new question inputs are appended after the old ones, and the old section images can stay on screen. Switching iterations should show only the current iteration's questions and images. Otherwise users see duplicated or stale inputs beside the map.

Right now, setting Iteration runs Setup. Setup updates SectionTitle and sets SectionImages to null, then adds a control for each answer to QuestionsContainer. An images answer puts a SectionImages view into SectionImagesContainer and makes that container visible. Nothing removes the children left from the previous run. A second iteration therefore stacks onto the first, and the images container keeps the old view even when the new iteration has no images answer. Nulling the SectionImages field only drops the reference. The view is still in the layout.

The fix is to clear both containers at the top of Setup, right after the SectionImages reset, and to set SectionImagesContainer.IsVisible to false so that only the images branch turns it back on. I prefer this to removing individual views, because Setup rebuilds everything anyway. The no-map list has the same problem and needs the same reset. Its SectionImageTappedCommand property is also registered with the wrong owner type, MapQuestionList instead of NoMapQuestionList, and that should be corrected. The header comments should then say "replace" rather than "append". A test should set Iteration twice and check that QuestionsContainer holds only the second iteration's controls. It should also check that an iteration without images leaves SectionImages null and the images container hidden and empty.